The scene-building helpers for the partial Scenes class repeat themselves. Arrays of numbered placeholder sprites and full-stretch UI panels are each built in several places, with slightly different copies. I want one shared version of each in the common helpers file, so that every scene builder uses the same behavior.

Right now each scene builder in the partial Scenes class does its own small chores. One file has a private Blanks that numbers sprites from 1. Another builds flag sprites with an inline Enumerable.Range(1, 5). The card builder here numbers type sprites from 0 with Enumerable.Range(0, 4). For stretching, there is a void Stretch that only sets anchorMin and anchorMax, and a FullPanel that creates the Ui element and then stretches it. I will move Blanks and Stretch into this file, which holds shared helpers like Blank, and make Stretch return the RectTransform so calls can be chained. That makes FullPanel redundant; the Garage code becomes Stretch(Ui(...)). Existing Stretch callers that discard the result still compile.

One edge case: the card's typeSprites change from type0 to type3 into type1 to type4. That is probably harmless because they are only blank placeholders, but anything that looks them up by name still needs a check. Since this is a partial class, I also have to delete the old copies in the other files, or there will be duplicate members.